The character voice-over component no longer works with the current engine and game code. It does not build against today's APIs, and it cannot simply be attached to a character's object in a level. When it does run, it fails in several ways. It reads the character before fetching it. It never works out who landed a killing blow when the hit came from a skill and had no direct inflictor. Its skill lines may not match the skills being cast. The component should resolve its lines at start and play the right ones for kills and skills.

Right now, OnStart calls SetVOStrings straight away. That method builds heroFamilyID from character.HeroFamilyID, but nothing in OnStart fetches the character first, so the field is probably still null there. So I fetch the CharacterComponent from the GameObject at the top of OnStart, before the suffixes are resolved. I also switch to the property the character type now exposes, Family. The primary character is currently fetched through World.Root.GetComponent<MainCharacterManagerComponent>(true).GetZoomTargetCharacter(). I change that to World.Get<MainCharacterManagerComponent>().CharacterFollowed, which is how the manager is reached now. The existing null fallback, which uses this object as the primary character, stays as it is.

The kill handler has a real logic bug. When e.Inflictor is null, it assigns e.Inflictor again, so attacker stays null. The faction check then runs GetMasterSlavePlayer on nothing. The sensible fallback is the owner of the skill that dealt the damage, e.Skill?.SkillOwner. I use null-conditional access because a kill can arrive with neither an inflictor nor a skill. In that case attacker still ends up null, and the later faction check has to tolerate that. I should confirm it does. GetMasterSlavePlayer itself already returns null for a null unit.

For skill voice-overs, the chain currently compares data.Name against firstSkillVO, secondSkillVO and thirdSkillVO. The VO strings are matched to the skill's identifier, so I compare data.SkillID instead. I keep the ordinal, ordered behaviour the comment describes, where only the first matching name plays. The usings need updating too. The VarType alias probably no longer resolves and I don't think this file uses it. The file probably needs Ixtarex.Engine.IPC and a SkillSystemComponent alias pointing at Game.SkillManagerComponent for the references it keeps under the old name. I still need to check the rest of the file for other stale names.

A test should attach the component to a spawned character and cast a skill whose SkillID equals one of the VO names. It should then assert that the sound emitter received exactly that label. A second test should kill a unit with a null inflictor but a skill owned by an enemy character. That test should check that the enemy-faction line is chosen. Both tests should run start-up on an object whose character is present, so the missing-character path is covered.